In Login, the boolean that records whether sign-in succeeded is called `flag`. That name hides what it means and makes the finally block's keep-alive decision hard to follow. Rename it to say it tracks a successful login, and leave the behaviour exactly as it is.

Right now Login sets `flag` to true when the response doesn't contain "failed" and to false otherwise. Every catch block (WebException, ArgumentNullException, Exception) sets it to false before rethrowing. The finally block then calls KeepAliveInit only when it is true. The logic is fine, but `flag` says nothing about what it represents, so a reader has to trace every assignment to see that it means "the sign-in succeeded". I'm renaming it to `loggedIn` everywhere it is declared, assigned and read, without touching control flow.

It is a local variable, so nothing outside this method depends on the name, and I change no other file. I'm deliberately not tidying the redundant catch blocks or the odd spacing in `=false`, which keeps this a pure rename. Any existing test of Login should pass as before: keep-alive starts after a non-"failed" response and not after an exception or a "failed" page.